The supply chain info object no longer builds against the shared platform core. Its column rendition table and its validator table are written for constructor shapes that the core's data source rendition and validator types no longer offer, and the file still imports a UI namespace that the platform is moving away from. Other cloud data objects are already being brought in line with the current core. This one needs the same treatment, so the cloud project compiles again and the sixteen supply chain attributes keep their display names, computed values and validation limits.

SupplyChainInfoObject describes its sixteen qio_ attributes in two static tables that are passed to the base constructor. The rendition table gives each attribute only a name and a display label, and eight of them also pass a calculation through a named transferFunction_ argument: CalculateCurrency, CalculateNormalisedCurrency, CalculateTotalPrice, CalculateNormalisedTotalPrice, CalculateUnitPrice, CalculateNormalisedUnitPrice, CalculateOrderQuantity and CalculateStockQuantity. The validator table uses named arguments such as attributeName_, attributeDotNetType_, minimumValue_, maximumValue_, defaultValue_, allowNullValue_ and assignDefaultValueOnViolation_.

The problem is that those constructor shapes are out of date. The other cloud objects being updated alongside this one call DataSourceRendition positionally with a name, a label, string.Empty, a boolean, a width and an ordering, and they use named parameters like localNewSubPanelString and localExtendedControlData. That strongly suggests the core now expects those leading positional values and uses local-prefixed parameter names. The old named arguments here will not bind, so the file fails to compile. The using for Alnevio.Platform.UI looks like a leftover too. The sibling files pull UI types in through a static import of Alnevio.Platform.Core.AlnevioUIElements, and nothing in this class seems to need the UI namespace, so I am dropping that import.

I could add compatibility overloads in the core that take the old argument names, but that would leave two ways to build the same object, and the other files are already moving to the single current signature. I would rather fix the call sites. For the renditions, I will pass string.Empty, false, a width of 100 and an ordering of -1 to every entry. In the sibling files, -1 appears on columns with no display slot, and that matches this object, which had no ordering before. The width of 100 is my own choice, because no width was given previously. The meaning of the boolean is not clear to me. It is true on ID columns but also on some name, part-number, Alias and LifecycleStatus columns elsewhere, so false seems the neutral choice, but I should confirm what it controls in DataSourceRendition. The eight calculations move to the localCompositeTransferFunction parameter unchanged.

The validators need more care, because the new signature has a single localIsMandatory flag in place of the two old flags, allowNullValue_ and assignDefaultValueOnViolation_. Every entry currently disallows null and assigns the default when validation fails. Mapping that to localIsMandatory:true keeps the "must have a value" meaning. Whether the core still falls back to the default value on a violation is something I need to check in DataSourceValidator, because that fallback was explicit before. The type, min, max and default values carry over exactly. That includes int.MinValue and int.MaxValue for qio_MinimumOrderQuantity, the 3-to-3 length for both currency fields, the 0-to-5000 range for qio_SupplierURL, and the null defaults for the PriceObject and StockObject lists.

Those two null defaults on attributes now marked mandatory are an edge case. If the core substitutes the default when a value is missing, these lists could end up null. I will not change that here, but it deserves a look in the validator before I rely on it.

A test should construct SupplyChainInfoObject and check three things. First, both tables still hold sixteen entries with the same attribute names and labels. Second, exactly the eight computed attributes carry their composite transfer function. Third, each validator reports the expected type, bounds, default and mandatory flag. A round trip through validation for a too-long currency code or an over-length URL would pin down the violation behaviour that the flag mapping might affect.